The name of the inserted person column, "#Vorhanden DataPersonal#", is typed out as a string literal in several places in this form: where CheckPerson adds the column and where the sheet reload removes it again. If one copy is edited and the others are not, the reload no longer finds the column to remove. The name should be defined once so the places that use it cannot drift apart.

CheckPerson inserts a column at index 0 when fg.Cols.Contains("#Vorhanden DataPersonal#") is false. It sets that column's Editor to cboPers2, its Name to the same literal, and its Width to 100. Later, when dtSheets is filled, the code checks for the column by that literal and removes it before setting fg.Cols.Count to dtSheets.Columns.Count. So the name appears four times. A typo in any one copy would break silently: a second person column could get inserted, or the stale column would stay during reload and shift the column count. I'll add a private const string on the form, say PersonColumnName, under the fields region with a short doc comment, and use it in all four places. A const fits better than a static readonly field because the value is a compile-time literal. The string value itself stays the same, so the behaviour doesn't change.

Nothing else in the file should need to change. It is probably worth searching the project for other copies of the literal, for example in designer code or in code that reads the cell values. A test should check that running CheckPerson twice adds only one column at index 0, and that a reload removes it so the column count matches the loaded sheet.